The consent annual process payment response class in FrameworkBO.Util.CreditCard has no members. Any code that needs the result of an annual consent card payment has nothing to read. It should carry the processor's answer: approval amounts, AVS/CVV results, partial-approval and voice-auth flags, message, transaction identifiers, and the deposit reference.

Right now ConsentAnnualProcessPaymentResponseType is an empty class, so any response message deserialized into it keeps no data. The sibling response types in the same namespace get fields at the same time, such as pending payment, void, transaction log and error log. The processor-side api_CCSaleResponse also gains AVSresult, CVVresult, IsPartialApproval, RequiresVoiceAuth, the three response amounts, TxID and TxnCode. I'll give this class plain auto-properties with matching meaning and the same style as its siblings. No DataContract attributes, since the other Util.CreditCard types don't use them.

The names don't all match the processor's names. It uses TransactionID and TransactionCode instead of TxID and TxnCode, and ResponseMessage instead of RespMsg. It also adds DepositUid and ProcessedPaymentAmount, which the sale response lacks. RequiresVoiceAuth is a string here but a bool on api_CCSaleResponse. I'll keep it a string for now, but whatever maps or deserializes into this type probably needs a look so it converts correctly. A test should round-trip a populated response through the project's serializer and check that each field, especially the decimal amounts and the partial-approval flag, survives.